The in-memory caches of systems, sites, talkgroups and radio users live on the old static `Database` holder. The MSSQL insert code reads and writes them there, while the rest of the database layer is moving onto a single engine-neutral `Database.Manager` entry point meant to serve either SQLite or SQL Server. Until the MSSQL trunk-system upsert uses the caches on `Manager`, it keeps the old holder alive. It also risks checking and updating a different list from the rest of the app. The upsert should behave exactly as before, only backed by the shared caches.

Today the trunk-system `Insert` keeps its cache in `Database.AllSystems`. It looks up the incoming `CallInfo.TalkGroupInfo.systemid` with `FindIndex`. It returns true early when the cached `systemlabel` and `systemtype` both match. Otherwise it overwrites those two fields on the cached entry, or it adds a new `DBSystem` when there is no match, and then writes to the database. The new `Manager` class declares `AllSystems`, `AllSites`, `AllTalkgroups` and `AllRadioUsers` as public static lists, so these caches now have a home on `Manager`. If this file kept pointing at `Database.AllSystems`, system rows would be cached in a different list from the one the sites, talkgroups and users code uses. Once the old holder is retired, it would not compile at all.

I am keeping this a straight retarget, swapping `Database.AllSystems` for `Manager.AllSystems` in the lookup, the comparison, the update and the add, plus the class summary. The other option would be to move the caching logic into `Manager` itself. I am not doing that here, because most `Manager` methods are still `NotImplementedException` stubs, and a pure reference change keeps the risk low. The existing quirks stay as they are. A cached entry with a null `systemid` would make `Equals` throw. The cache is updated before the database write, so a failed write leaves the cache ahead of the table. I am not changing those in this step.

The same swap is already made in the site, talkgroup and user inserts, and is still needed anywhere else that fills or reads these lists. That probably includes startup loading, which still needs a look. A test should check two things. A repeated system with an identical label and type returns true without touching the database. A new system ends up in `Manager.AllSystems`.